In a report under CapaPresentaciones.Reportes, the grand-total fields for balance (TOTGENSALDO1) and value (TOTGENVALOR1) show only the sum of the rows on the current page. When the report runs over several pages, the general totals are too low and mislead anyone reading the final figures. These two fields should show the totals across the whole report.

Both TOTGENSALDO1 and TOTGENVALOR1 are bound to summaries, xrSummary3 and xrSummary4, whose Running mode is SummaryRunning.Page. Because of that, DevExpress restarts the aggregate on every page, so a "total general" field prints only one page's subtotal. Judging by the names, these fields are meant to be report-wide grand totals. The page scope looks like a designer setting that was never corrected. The fix is to set Running to SummaryRunning.Report on both summaries. That way the aggregate covers every row, and the number format "{0:#,##0.00}" and the alignment stay as they are. I don't want to change the band placement or add extra summing code. This is a one-property fix in the designer-generated initialization, and the designer will keep it.

I should check which band holds these two fields. In a report footer, Report scope gives the true total. If they sit in a page footer, they would turn into running totals up to that page. That still fits the "general" intent better than the current per-page value. Other summaries in the file, such as xrSummary1 and xrSummary2, may be page subtotals on purpose, so I'll leave them alone. For testing, I'd render a dataset that spans at least two pages and confirm both fields equal the sum of every row's saldo and valor. I'd also check that a one-page report gives the same totals as before.